The Kota Chakra page's first chart should draw with its intended colours: a white background behind the chakra, black lines, and the Moon's mansion cell marked in light yellow. Today that colouring is not set for it, so the chart may render without a readable, consistent look.

When addkotchakra1 is set, the page builds kotaChakra1 around the Moon's mansion from clsAstroCalc.GetNakNumSBC(pp[3], true), filling the space with lines one wide, and adds it to stkkotchakra. The chart takes its colours from a theme kept under Application.Current.Properties["kotTheme"], not from constructor arguments, and nothing here puts a theme there before the chart is built. So the colours depend on whatever is left in Properties, or on nothing at all. Probably the chart reads the theme while it is being built, which would mean it has to be set first.

I store a Styling.kotTheme with background Color.White, chakra Color.Black and Isis Color.LightYellow just before constructing kot1. That follows the shared-Properties pattern the rest of the app uses, so kotaChakra1's signature stays as it is. I still need to check whether design 2 reads the same key and would pick up these colours too. A test should build the page with addkotchakra1 true and check that Properties["kotTheme"] holds exactly these three colours by the time kotaChakra1 is constructed.